Two weapon-zone problems need covering. First, a fire zone that is placed with a given health does not reliably start at that health. Second, when an enemy standing in or near a zone is killed after the zones have expired, the game can write errors to the console. Zones should start at their placed health and run cleanly through such kills, and tests should guard both behaviours so they do not regress.

The existing zone test checks that fire burns enemies and the heal spot heals teammates up to full health, once per second, and that both zones are gone after their place time. It never checks what happens next. If a lingering zone callback or handler still points at a dead unit or a destroyed zone, the engine probably logs an error instead of throwing, and the test would still pass. To catch that, I redirect Console.Error into a StringWriter and kill the enemy with a large Hit. I step the engine once, restore stderr with an auto-flushing writer, and then assert that nothing was written. I restore stderr before the assert so a failure does not leave the stream hijacked for later tests.

Separately, I pin down that FireObject.Init takes the health it is given. I instantiate the Zones/Fire prefab, call Init with 40 and weapon 5 owned by the first unit, and expect Health to equal 40. That prefab's serialized default, or a later reset, probably overrides the value today. Other test files are being cleaned up alongside this. LevelUp state now resets in GameTest.Dispose, so tests no longer depend on running in a particular order.